Under Mono, forms that write values straight into the current DataRowView (user name, timestamps, algorithm text appended from a picker) do not refresh their bound text boxes. The new values stay invisible until something else refreshes them. The bound controls should show these values at once, on Mono as on .NET.

This file, like others in the project, sets fields on the current row through `drv["..."]`, for example `Uzytkownik` from `CommonInfo.LoginName`. It then calls `bs.ResetCurrentItem()` so the bound controls re-read the row. In the algorithm handler, `tbAlgorytm.Text` is assigned and then `ResetCurrentItem` is called to push the value through the binding. Under Mono, `ResetCurrentItem` does not refresh the bound controls, so the stamped values do not show until something else refreshes them. I switch to `ResetBindings(false)`. Passing false means a value refresh only, with no schema change, and Mono does honour it.

This is the same substitution at every call site across the project, not a fix confined to this file. Comments that name `ResetCurrentItem` need rewording so they still make sense. I also want to check that the broader reset does not fire extra events in handlers that guard on flags like `Start`. A test should add a new row and confirm the bound user box shows the login name at once. It should also insert algorithm text and confirm the change survives to the row.